A key object on the on-screen keyboard knows its column and row, but not the "column,row" string its page uses to look it up. Any code holding a key has to rebuild that string by hand and can drift from the page's format. Keys should expose it directly.

Right now the inner key class in KeyboardControl carries Col, Row, PageNo, KeyboardNo and KeyBoardType, while a page stores its keys under a string built by the shared CellKey function from column and row. CellKey is Private. That leaves two options for anyone outside who needs a key's lookup string: concatenate it themselves and hope the format still matches, or do without. I want a read-only Key property on the key that just returns CellKey(Col, Row), so the format stays in one place. It is computed, not stored, so it can never fall out of step when Col or Row changes.

I'm also widening CellKey from Private to Friend so code elsewhere in the assembly can build the same string from raw coordinates. Callers that currently build the string by hand probably need a look and switching over. A test should check that Key equals CellKey(Col, Row) for a few positions, for example "2,3", and that it follows Col and Row after they change.